The production-picking tests (the 006 sweep, the BOM tab's picking window, the reopened-window count and the jobs' component pick) each build their own transit warehouse, MAGTR, and insert default causali for behaviours 29 and 32 before every run. Then they delete those rows again. This duplicates what the seeded database already provides: a production transit warehouse and default picking causali. It also makes the tests depend on each other's cleanup. The tests should run against the seed's own transit warehouse and default causali, and assert on the movements those produce.

Today ProductionPickingWindowBooksTheComponent and ProductionPickingBooksTheTracedLot each run an INSERT IGNORE that adds a default causale for behaviour 32 pointing at TSTCR, and their Finally blocks delete it again. The shared OrdiniJobsTests fixture does more of the same. It creates the MAGTR warehouse, inserts defaults 29 (TSTPR) and 30 (TSTCR), and later removes MAGTR. ComponentIsPickedForProduction sets the login's MAGAZZINOTRANSITOPRODUZIONE parameter to MAGTR by hand. The assertions then look for movements in MAGTR, sometimes also filtered on causale TSTPR.

The underlying issue is that these tests invent configuration the seed already carries. The comments call the default causali "configuration", as if the company were empty. The seed does have a transit warehouse named TRANSITO and default causali for behaviours 29 and 32, PRELPROD among them. So the tests are exercising an artificial setup rather than the one the application ships with.

There are weak spots in how the rows are managed. Inserting with INSERT IGNORE and then deleting by CODICE=32 is fragile. If the seed already has a default for 32, the insert is silently skipped, so the test runs on the seed's row anyway. The Finally block then deletes that row by code, which strips the seed's configuration for every test that runs later. The fixture's behaviour-29 row is different, since it is deleted by causale (TSTPR, TSTCR) rather than by code, so that deletion does not touch a seed row with another causale. I would rather stop touching these rows at all than guard the inserts more carefully.

So the plan is to drop the 32 insert and its deletion in both sweep tests, keeping only Base.Dispose() in Finally. The expected warehouse changes from MAGTR to TRANSITO, including the lot row inserted into dt_lotti_giac for the traced-lot case, because the pick draws the lot from the transit warehouse. The traced-lot test still creates and removes its own an_prod_coqu and dt_lotti_giac rows, and those stay. The comment over the first test should say the defaults are the seed's.

Several other places have to change in step. The OrdiniJobsTests fixture stops creating and deleting MAGTR and inserts only default 30. It keeps the TSTPR/TSTCR causali, since behaviour 30 and behaviour 15 in OrdiniVersamentiTests still use them. Behaviour 31 also leaves the OrdiniVersamentiTests constructor. ComponentIsPickedForProduction stops overriding the company parameter. PickingWindowOpensOnTheOrdersQuantityAndPicks and the reopened-window test assert on TRANSITO and PRELPROD instead of MAGTR and TSTPR. Whether DeletedDepositPutsThePiecesBackInProcess can rely on the seed's deposit causale also needs checking, since it stops updating TSTVP. The helper that builds the transit login should be checked to make sure its company parameters name the seed's warehouse.

The tests should pin down quantities, not just presence. In the window test, the sum of CMP-OJ1 movements in TRANSITO for the order must be exactly 200, which is coefficient 2 on 100 pieces. In the traced-lot test, the lot in TRANSITO must be the one consumed and the sequence must still carry "&origine=&" without encodeURIComponent. The cleanup that deletes dt_maga_mov by product 'CMP-OJ1' still covers movements in TRANSITO, because it filters on product rather than warehouse, so nothing leaks into the seed's warehouse.